The camera always sits at a fixed horizontal offset from its target and ignores which way the player faces, so players see little of what lies ahead. The player controller already has a canOffset flag that offset zones switch off, but nothing acts on it. The camera should lead a few units in the facing direction while that flag is on, and stop leading inside zones that turn it off.

Today cameraWithYoffset.LateUpdate puts the camera at target.position.x + horOffset, with heightOffset above and depth - zoom for z. It knows the target and player transforms. The player's PlatformController flag canOffset is toggled by triggerOffset, and the level tests check that flag directly, but it has no effect on the picture. I plan to fetch the PlatformController from the "dude" object once in Start and keep it. In LateUpdate I add a look-ahead term: +lookAhead when facing is 0 (right), -lookAhead otherwise, and 0 while canOffset is false. lookAhead is a public field with a default of 3. I keep it separate from horOffset, not folded into it, because triggers set horOffset and tests assert its value, so changing it would break that meaning. The look-ahead reads the player's flag even when target points at something else, such as a beat target. That is probably acceptable, but I want to check it.

Most camera x expectations move by 3. Under the default test setup the dude apparently faces left, so the values go from 0 to -3, 10 to 7, 30 to 27, 40 to 37, and -20 to -23 in the shake test. The offset-zone test should stop reading pc.canOffset and check the camera instead. Inside the zone the camera x is 0, and after Exit plus a frame it is back at -3, which shows the look-ahead turns off and on with the zone.